BuyBucksMenu no longer builds against the current menu manager. Its calls that dismiss the buy-bucks overlay use an older form that the manager no longer accepts. After a quit tap, a Done call or an ad reward, the page should still close cleanly so players return to where they were.

BuyBucksMenu dismisses itself in three places, each with a bare m_Manager.ClearTutorialPage():
- the rewarded-ad callback, right after GameMaster.s_Instance.Save() writes the credited reward;
- Done();
- the IID_QUIT case in OnTouchEnd.

The menu manager is being moved to a new API, which other pages are already following with eWipeState, eTutorialId and new argument lists. Its ClearTutorialPage now probably takes explicit arguments, so these parameterless calls no longer fit.

I could give the manager default parameters, but that would widen the manager's surface while the other pages are moving to explicit calls. Instead I pass the arguments at each call site, using 0 and true. I still need to check in the manager's declaration what these two parameters mean. I also need to confirm that this pair closes the overlay and returns to the underlying page in the same way as before.

In the reward path, Save must still happen before the page clears. A test should drive all three paths and confirm each one closes the page without leaving an overlay behind. For the ad path, it should also confirm the bucks are saved before the page closes.